The ACB2 firmware 1.01 limits class builds its bounds with old unit names such as `t_ms`, `i_Amp`, `f_Hz`, `p_Bar`, `spd_rpm`, `v_Volt`, `t_us` and `r_rpm`. Other parts of the library spell the same units differently, for example `Hertz`, `Bars`, `TenMicroseconds`, `V` and `A`. The unit types now use one consistent set of names, so this class must use that set too. It needs to compile against the unified unit names while every limit keeps exactly the same physical value. Any limit that changes here would silently alter what the ACB2 accepts.

The `ACB2_Limits_101` constructor fills each `SIBounds<T>` with an upper and a lower value. The constructor argument order is upper first, then lower. Each value is built from a magnitude and a member of the type's nested `Units` enum. Time uses `t_ms` and `t_us`, Current uses `i_Amp`, Frequency `f_Hz`, Pressure `p_Bar`, Speed `spd_rpm`, Voltage `v_Volt`, and EventRate `r_rpm`. The unitless bounds, such as the `uint` mode indices and the `double` gains and percentages, have no unit at all.

The problem is naming drift. The library's unit types are being moved to one vocabulary. In that vocabulary Time uses `Milliseconds` and `MicroSeconds`, Current and Voltage use `Amps` and `Volts`, Frequency uses `hertz`, Pressure uses `bar`, Speed uses `rpm`, and EventRate uses `ipm`. The defaults class for the same firmware is being moved onto these names, and so are the response parser and another limits class. Once the old members are gone, this file no longer builds. So the job is a pure rename. Each old member maps one to one onto a new one with the same scale.

I keep this mechanical and touch no magnitudes. Another limits class is dropping a `TenMicroseconds` unit by multiplying by 10 into `MicroSeconds`. Nothing here uses a ten-microsecond unit. Every time here is already in plain milliseconds or microseconds, so no scaling is needed. The one mapping I check with care is EventRate `r_rpm` to `ipm`. The name suggests a per-minute rate, and the comments tie 120..3000 to 2..50 Hz, which is a per-minute scale. Even so, I need to confirm in the EventRate type that `ipm` has the same factor `r_rpm` had. If it does not, the `_InjSpeed` bounds shift. The exact meaning of the abbreviation is unclear from the name alone. I keep the rpm wording in the nearby comments, since they still describe the same range.

Some edge cases need care. The negative lower bound on `_RailPressOffset`, -100 bar, must carry over with the new `bar` member and the sign unchanged. The integer magnitudes passed to Frequency and Speed, such as 20000, 1, 4000 and 0, stay as they are. While I am in the file I notice that `_InjCyclePeriod` is built with 50000 µs as its upper argument and 200000 µs as its lower one. That ordering looks inverted and deserves its own look. This rename does not alter the values, and I only note the ordering here.

Beyond this file and the ones already moving, a search for any remaining use of the old member names is still needed. Other firmware limits and defaults classes, the UI bindings, and serialization that might store unit names as strings could all still use them. If any code parses or persists enum names, the rename could break saved configurations, and that needs checking in the unit types themselves.

A test should build `ACB2_Limits_101` and assert that each bound's SI value matches the old one. For example, the comms timeout upper bound is 0.255 s, the VCV frequency spans 50..2000 Hz, the rail pressure demand spans 0..2200 bar, the rail press offset spans -100..+100 bar, and the inj speed spans 120..3000 per minute. It should also check that the defaults class values, such as the 20 ms comms timeout, 1000 Hz valve frequencies and 180 per minute inj speed, still fall within these bounds.